Frame rates, fade durations and similar tuning values are typed out as bare numbers in many scripts: 60 and 17 for frame rates, 0.65 for fades, -1 for unlimited view time, and others. Changing any of them means hunting down every copy, and a copy that gets missed leaves the game inconsistent. Each value should be defined once and shared by every script that uses it.

In this state class the frame rate gets set in four places. Exiting and returning to the fading state both call Utility.AdjustFrameRate(60). UpdateFps calls it with 60 when rotationRate goes above 1.0 and clears m_isSlowDown. When the slow-down timer fires it calls it with 17. WaitAnswerState repeats the same 60 and 17, and GameBoot sets Application.targetFrameRate to 60. If the normal or slow rate ever changes, all of these have to change together, and nothing makes sure they do. So I am pointing every one of them at the shared GameDefine holder, using an FPS value for 60 and a SLOW_FPS value for 17, rather than giving this class its own private field that would just copy the number again.

Behaviour must not change, so the shared values have to stay 60 and 17. The existing "Back to 60fps" comment stays correct. The rest of this sweep applies the same idea to the 0.65 fade and BGM stop, the -1 unlimited view duration, the 100 percentage and similar values in other scripts. A test should check that normal play still runs at 60, that slow-down still uses 17, and that the normal rate comes back once rotation picks up.